When the system information page is shown again, the motor fields for motors 1 to 4 (speed, pole count, reduction ratio and motor direction) keep the values from earlier and their red mismatch marking. Every other field on the page goes back to "-" in white. A stale red motor value looks like a fresh mismatch. These motor fields should also start blank and white each time the page is reset.

The reset routine in this form sets every known label's Text to "-" and then sets each label's ForeColor back to White. It covers the buzzer, the network fields and the server/client IP and port labels. The motor labels are not in it: labelSpeed, labelPoleCount, labelReductionRatio and labelMotorDirection, each numbered 1 to 4. So a red mark left on one of them after comparing a board reply with the panel value is still there the next time the page opens, even though the rest of the page is cleared.

I could rebuild the reset as a loop over the form's controls, or over a list of labels. But this routine is written as explicit per-label assignments in two blocks, text first and then color. The quickest consistent fix is to add the sixteen motor labels to both blocks, in the same order. That keeps the two blocks matched, so no label gets its text reset while keeping its color. The catch is that I have to spell all four motor groups fully, because missing one numbered label brings the bug back for that field. I should probably check whether other pages have their own reset routines with the same gap. I can't confirm that here.

The test should drive a board reply that marks motor 1 speed red on system info 3, because the board's value differs from the panel's. It should wait for that red, then move to that page using buttonNext on system info 2. Then it should assert that labelSpeed1 reads "-" and its ForeColor is White again. That pins down both halves of the reset.